On machines with a locale that writes decimals with a comma, such as German, Spansh lookups fail or return the wrong result. Fractional coordinates, jump range and efficiency are sent to the service as "19808,125" rather than "19808.125". Numbers sent to Spansh should always use a dot, whatever the user's regional settings. Separately, waiting on a route job currently blocks the calling thread between polls. That should not happen in an async method. The timeout report should also fire exactly when the job is still pending after the last poll.

FindNearestSystem builds its query by calling ToString() with no arguments on the X, Y and Z coordinates. GetRouteJob does the same for theRange and theEfficiency. The comments next to them already admit that the decimal separator follows the machine's locale. Under de-DE, a value of 50.5 becomes "50,5". UrlEncode then percent-encodes the comma, and Spansh cannot read it as a number. The cause is simply formatting with the current culture. The request is built for a wire protocol, not for display, so it needs a fixed format.

The fix is to pass CultureInfo.InvariantCulture to each of these five ToString calls and add the System.Globalization using. I could instead set the thread's culture around the request. That leaks into everything else on the thread and is easy to forget to restore. Formatting each value explicitly keeps the intent next to the value it affects. Whole numbers format the same either way, so nothing changes for them. I'll rewrite the comments to say the separator is always a dot.

In the polling loop, Thread.Sleep(retry_interval_ms) sits inside an async method and ties up the thread for every interval. The comment there already points this out. Swapping it for await Task.Delay gives the same pacing without blocking. The give-up check after the loop currently tests retrycnt == timeout_cnt. That equality says how many polls ran, not how the last one answered. If the final poll comes back OK just as the count hits the limit, a finished route is reported as a timeout. Testing result.StatusCode == Accepted after the loop states the real condition: the job is still pending. The later comment that a final Accepted falls through to the non-OK error branch then no longer holds, because Accepted now exits earlier. I'll trim that comment so it only says that non-200 is an error.

Edge cases: if the first response is already OK or an error, the loop never runs, and the new check correctly lets it through to the normal handling. Negative coordinates still carry the minus sign under the invariant culture. Other places that format numbers for Spansh or other services probably need the same treatment. That is worth a search, but I won't assume any exist.

The test should switch CurrentCulture to de-DE, call FindNearestSystem with fractional coordinates and GetRouteJob with a fractional range, and check that both return real results. It must restore the previous culture in a finally block so other tests are not affected. Asserting that a known system name comes back shows the coordinates were parsed as intended, not merely accepted.